The menu item definition cache for a revenue center can be read while it is still being rebuilt or filled in. Seeding clears and refills the master definitions cache, and the per-revenue-center resolution adds definitions and then marks the type complete. Neither step is coordinated with other cache access, so concurrent readers can see a cleared or half-filled cache. Both updates should run as one step with respect to other cache users.

Right now SeedMasterDefCache clears _MasterDefsCache and re-adds every definition without taking _cacheLock. Its own comment says the other accesses to _MasterDefsCache do take it. The method that walks sortedDefinitions picks a definition per object number and sequence based on the ancestry from GetAncestors(revCtrID). It then calls SetCacheComplete for DbMenuItemDefinition, also outside the lock. The comment there says marking complete early would let ReadAllRecords return a partial list. But without the lock, a reader can still run between the adds and the completion mark, or during the seed's clear. I'll wrap the whole selection loop plus the SetCacheComplete call in one lock on _cacheLock, and put the seed body under the same lock. Locking each add on its own would not stop readers from seeing the cache between steps.

GetAncestors stays outside the lock, because it only gathers input. I also need to check two things: whether anything called inside these blocks already takes _cacheLock, and whether a seed can be entered while the lock is held. C# lock is reentrant, so nested use on the same thread is fine. Waiting on another thread while holding the lock is the real risk. The existing note that a null from ReadAllMenuItemDefinitions makes the foreach throw still applies. The lock releases on exception, but the cache stays cleared. A test should run seeding and ReadAllRecords concurrently and assert that a reader never gets an empty or partial list once the type is marked complete.